In the controller, the factory methods for the PIT selection (PitWyborMFView) and PIT print views call their view-model local `pitEditPresentationModel`. That name was probably copied from the edit-view factory, and it makes these methods look like they build edit view models. Each local should be named for the view model it holds, with no change in behaviour.

Right now GetPitWyborMFView builds a PitWyborMFViewModel and GetPrintPitView builds a PrintPitViewModel. Both store the result in a variable called pitEditPresentationModel, set its ViewData, and add it to daddy.ChildViewModels when daddy is not null. The code runs correctly. The problem is only the name: it suggests an edit view model, so someone reading or debugging the controller could mistake these for the edit path. I will rename the locals to pitWyborMFPresentationModel and printPitPresentationModel to match their types. I am keeping the existing "PresentationModel" suffix rather than switching to "ViewModel", so the file stays consistent with the rest of its methods.

Each name is local to its method, so nothing outside changes. The constructor calls, the ViewData assignment, the null check on daddy and the returned view all stay the same. Some related files have the same kind of naming. In the message handler, the payload variable acct would become pitData. In the service interface, the EditPit parameter customerId would become pitId. Those are also pure renames. A behaviour test would find nothing new here, so a successful build is enough.